Two problems show up when a pager grid runs its query more than once. After a fresh query, the cached table's sort and filter info should be kept, but it gets lost. A subtotal source loses its group fields after the first query, so later queries on the same source do not group correctly. Both should keep working across repeated queries.

When a query result is cached, the code sets the table name to SessionID + "_" + PagerId, calls SessionCacheManager.Add, and then calls DataTableCache.RemoveTableInfo on that name. Add now removes any stale info itself and then calls InitCacheInfo for the new table. That means removing the info after Add throws away the info that was just built. The fix is to drop stale info first and then add the table, so the info that remains belongs to the new table. The name has to stay composed the same way Add and InvalidateCache build it.

The subtotal path passes groupFields straight into GroupByFields. That method consumes the list with RemoveAt, so the source's own list is emptied by the first query. A source such as KindSubtotals sets its fields once, in its constructor, so its next query finds an empty list, and groupFields[0] probably fails at that point. I could change GroupByFields so it stops mutating its input, but giving it a copy is the smaller change and leaves its recursion alone. Tests should run a subtotal query twice and check the grouping both times. They should also check that the table info after a re-query reflects the new table.